The test helper that answers modal dialogs only hands back the titles of the windows it has answered. Tests that need to look at those dialogs after the fact cannot reach the window itself: its controls, its state, anything beyond the caption. The helper should return the answered dialogs themselves, so tests can inspect them fully and still check their titles.

Today `Dialogue.Repondre` keeps two parallel lists. `repondues` holds the modal forms already handled, so none is answered twice. `titres` collects `modale.Text` for each one, and `titres` is what gets returned. The form list is already built and kept up to date in the timer tick. So the simplest route is to drop `titres` and return `repondues`, typed as `List<Form>`. I could keep `titres` and add a second accessor, but that would duplicate state for no gain. The list is filled as dialogs open, after the call returns, exactly as the titles were, so callers keep the same live-list behaviour. The header comment should now say it returns the windows.

Callers have to follow. In this test file, `Parcourir` passes the list through, so its return type becomes `List<Form>`, and the local is renamed from `titres` to `dialogues`. The assertion that the last dialog is "Choisir un sous-dossier" now reads `.Last().Text`. Other tests that use `Repondre` or `Parcourir` and compare strings probably need the same `.Text` adjustment; I still need to check them. The existing title assertion stays as the check that the returned objects are the dialogs themselves.